CompleteItemRepresentation reads the name, access type, variable type and default value from the tree node using bare column numbers. The selection handler reads the same columns through the class's named column constants. A comment above those constants warns that both places must change together. This coupling is easy to miss, and reordering columns could silently copy the wrong field into the item representation. Both places should follow a single definition of the column positions, with no change in behaviour.

Today CompleteItemRepresentation calls treeNode.GetValue with the literals 1, 2, 3 and 4. It stores the results in ItemRepresentation.Name, in AccessType via GetAccessType, in VariableType and, inside the conditional block, in DefaultValue through a string cast. The class already keeps named column positions such as IndexSubIndexColumnIndex (0) and NameColumnIndex (1) for the selection handler. The doc comment on them says this method duplicates those positions as literals and must be kept in step by hand. That duplication is the whole problem: nothing ties the two sets of numbers together.

I'll replace each literal with the matching constant: NameColumnIndex, AccessTypeColumnIndex, VariableTypeColumnIndex and DefaultValueColumnIndex. The doc comment then only needs to say where the constants are used. While I'm in the method, I'll drop the single-use locals for name, the access type and the variable type and assign directly. I'll keep the access local, because the comment about GetAccessType mapping the enum string back refers to it.

Before relying on this, I need to confirm that the declared values of AccessTypeColumnIndex, VariableTypeColumnIndex and DefaultValueColumnIndex really are 2, 3 and 4. Otherwise this "pure refactor" would change which fields get copied. The inline comment still says "column 2", which stays accurate only as long as that constant is 2. The string cast on the default value column behaves as it does today. A test should complete a representation from a node with distinct values in every column and check that each property receives the value from its own column, including DefaultValue on the branch that copies it.